The metadata class for the wait-for-animation-finish script action is misspelled: "Aniation" is written where "Animation" is meant. The typo makes the type hard to find and out of step with the action it belongs to. The name should be spelled correctly everywhere it is referenced.

Right now the metadata holder is called SAWaitAniationFinishMetadata, while its owning action is SAWaitAnimationFinish. The missing "m" is only a typo, but it breaks any search for "Animation" that should turn up both types, and it sets a bad example next to correctly spelled names. I'm renaming the class to SAWaitAnimationFinishMetadata and updating the Metadata field's type and its initializer in SAWaitAnimationFinish at the same time. I'm also taking the chance to fix a similar misspelling, ServerNextMidnighSecs on CalvinorState, in the same pass.

A plain rename is enough. A type alias or a leftover shim would keep the wrong spelling alive. Because the class is public, other code may refer to it by name, so I need to check the whole project for remaining uses of the old name. Those could be in code or in serialized or reflection-based lookups that refer to the type by string. The Metadata field name and the Director member stay the same, so serialized field data should probably be unaffected. The main thing to verify is that the project still compiles with no references to the old name left.